Rarity kills recorded by the match event recorder carry over from one match to the next, so a later match's report includes rarity kills from earlier matches. Each match should report only the rarity kills that happened in that match, so end-of-match results are accurate.

The recorder is a singleton, so it lives across matches. Initialize resets the per-match collections, including m_listOfEvents, m_boostsUsed, m_matchKillReport and levelPickups, before registering the damage and kill listeners. m_rarityKills, however, is only created once by its field initializer and is never reset. Its doc comment even says it carries over. Whatever a previous match added to it is still there when the next match reports.

The fix that matches the existing pattern is to give m_rarityKills a fresh list in Initialize, next to the other resets, and to update the comment to say it is cleared per match. I could call Clear() on the existing list instead. Replacing it is consistent with how the neighbouring fields are handled, and it avoids mutating a list that some earlier consumer might still hold. Whether anything keeps a reference across matches still needs a look. A test should record a rarity kill, call Initialize again, and confirm the rarity kill list starts empty.